Calling a live aggregate with a predicate or selector more than once on the same view gives wrong answers. For example, counting people in Oslo and then counting people in Bergen on the same live view returns the Oslo count both times. Summing ages and then summing name lengths has the same problem. The cached aggregate appears to be reused no matter which lambda is passed. Each call with a different predicate or selector should give its own correct, live result. Calls that are truly the same may still share one aggregate view.

Today every predicate- or selector-based aggregate in this file calls AggregationKey.FindInSourceOrCreate with only an AggregationKind value as the key. This covers the CountWithPredicate overload, the Min and Max overloads with a selector for int, decimal, long, double and float (plain and nullable), the comparable Min/Max over TResult, and the Sum overloads with a selector. The comment on the count overload says it plainly: the cache key is the kind alone, without the predicate. So the first LiveCount(p => p.City == "Oslo") on a view stores a CountViewWithPredicate under CountWithPredicate. A later LiveCount(p => p.City == "Bergen") finds that entry and returns it, and the factory lambda that would build a view with the new predicate never runs.

The root cause is that the key does not describe the whole computation. The kind says which operation is used, but the lambda decides what is computed. Two calls are only the same aggregate if both the kind and the predicate or selector match. I will therefore key these overloads on an AggregationKey built from the kind together with the expression, and leave the factory lambdas as they are. I also need to replace the stale comment on the count overload with one saying the predicate is part of the cache key.

I could stop caching these overloads entirely and always build a new view. That would fix correctness, but callers who pass the same lambda twice would lose sharing. I could also make the kind values more fine-grained, but no enum can tell one lambda from another. Putting the expression into the key keeps the existing FindInSourceOrCreate pattern and touches each call site only in its key argument.

I still need to check how AggregationKey is built and compared. FindInSourceOrCreate has to accept a key object and not just a kind, or get an overload that does. Equals and GetHashCode have to include the expression. If the expression is compared by reference, two textually identical lambdas written at different call sites will probably not share a view. That is acceptable, because missing a chance to share only costs work and never gives a wrong result. Structural comparison would share more, but it is harder to get right, so I would first confirm what the type does. The overloads without a selector (plain Min, Max, Sum over a view of numbers) have nothing extra to distinguish them, so the kind alone stays correct for them. I will leave them alone.

There are edge cases to keep in mind. A nullable and a non-nullable overload using the same selector must still get separate entries. They already use distinct kinds, and the kind remains part of the key, so that holds. Min and Max over the comparable TResult also use different kinds. The Sum overloads with a selector build their views in a multi-line factory, and that factory does not change.

A test should build one live view and call two aggregates of the same kind with different lambdas on it, checking each against its own expected value. Over the sample people data, counting Oslo should give 2 and counting Bergen 1. Summing Age should give 92 and summing Name.Length 9. The order matters: the second call in each pair must come after the first has filled the cache, because that is exactly the case that fails today.